The "go to tile location" entry in the canvas context menu opens the wrong tile-cache folder. It uses wherever the mouse pointer is when the menu item is clicked, not the spot that was right-clicked. It should open the folder for the right-clicked location.

Right now Tiles_GotoTileLocation calls Mouse.GetPosition(canvasVertical) when the handler runs and converts that point with GetPlotLatLon. By then the user has moved the pointer down to the menu item, so the point is off by the menu's offset. It can even land outside the plot area. The tile X index from ClassTiles.WorldToTilePos, which names the <cache>\<scale>\<x> column folder, then points to a neighbouring column or a nonsense one. WLL probably already holds the world location captured at the right-click that opened the menu, so I can read lat/lon from it with ClassGlobal.GetLatLon and drop the live mouse query entirely.

I'd rather reuse WLL than cache a pixel point and re-project it. If the view has changed in between, a stored pixel would map to a different place. I still need to confirm that WLL is set on every path that opens this menu, including keyboard invocation, and is not stale from an earlier click. A test should right-click a known point, move the pointer away, invoke the item, and check that the opened folder index matches that point at the current MP.Scale.